The enemy tests cover some behaviour twice while leaving gaps. A separate test checks that an enemy dies exactly once and stops its AI, overlapping the hitbox test for lethal hits. Meanwhile the hitbox test that claims to spare allies and enemies whose hurtbox is off never shows that a real enemy in the same swing gets hurt, so it would pass even if the swing hit nothing. The tests should cover these cases once and prove the hit actually lands.

Right now `Lethal_hit_kills_the_enemy_and_raises_its_death_event` swings a 4-damage claw at a 3-health enemy. It checks `dead`, the Dead state and a single death event. A separate test elsewhere, `Enemy_dies_once_when_its_health_runs_out`, adds two guarantees: that repeated damage does not fire death again, and that the NavMesh agent is disabled. That test is going away, so I'm folding its guarantees into the hitbox test. After the swing I call `TakeDamage` once more with 4 damage on the already dead body, run a few frames, and assert the death count is still 1 and `agent.enabled` is false. The test is renamed and commented to say "once".

The spare test is weak. It puts an ally and a guarded enemy under a widened claw and only asserts their health stays at 10. If the box missed everything, it would still pass. I add a normal enemy at the centre and assert its health falls to 6 after the swing. That 6 assumes a fresh enemy starts at 10 like the ally and the guarded one, and takes 4 from a default claw, as the removed test's 4 damage leaving 6 suggests. The claw defaults should probably still be checked.

Putting three enemies in a row at 0.6 spacing risks overlap and unclear hits. So the ally and the guarded enemy move out to plus and minus 1 on x, with the new enemy at 0. The 3-wide box still reaches all three from the centre.